The slot tests check only part of what the game does, so several behaviours could break without anything noticing. When the bet lines change, the lines from 1 to the new count should show and fade out over 1.5 seconds, and a line that is hidden and then brought back should show again at full strength. Four scatters should grant 8 more free spins and five should grant 16. The extra scatter and bonus counts should appear in their labels. In the box bonus game, a box for scatters, coins or gems should credit its count of that kind, and only that kind.

Today `J16_WinLines_LinesShowOnChangeAndWonLinesOneAfterAnother` sets nine lines. It then checks that `Line_09` exists and `Line_10` does not, and goes straight on to the geometry of line 4. So it proves only that the right line objects are there. It says nothing about how long they stay visible, or about what happens when a line is hidden and later comes back. I want it to get the `UILineRenderer` for line 9 and run the engine for 1.6 seconds, past the 1.5-second fade. Then it should drop to one line and check that line 9's alpha is 0, raise back to nine lines and check that the alpha is above 0.9 after a single frame. That last step is the one that matters: a line left faded, or only partly restored, on re-show would fail it.

The free-spin test stops after three scatters give 3 spins, the `free:3` label and a disabled `LinesButton`. Finding spin seeds that land exactly four or five scatters would be fragile. Instead I'll take the reel sprites with `GetComponentsInChildren<UIBarabanSprite>` and open `wnd_free_spin_animation` directly with the first four, then the first five. The running totals should go to 11 and then 27, which is 3+8 and then +16. The two runs are of different lengths, 2.5 s and 2 s. I assume the animation and the crediting finish within those times; if the count turns up short, the timing is the first thing to check.

The spin test that ends on row "5 1 7 6 2" is a natural place to check the extra counters. It should call `update_extra_scatter_count` with 2 and `update_extra_bonus_count` with 3 through the `Call` helper, since those updates are probably not public. Then it should assert that `labelScatterCount` and `labelBonusCount` read "2" and "3". Comparing both as one tuple keeps it to a single assertion.

The box game test covers one round and then waits for the window to close. I'll add a loop over `EBonusType.scatter`, `coins` and `gems`. Each pass opens `wnd_bonus_game_box` and reads the private `bonus` field of each `BoxItemController` by reflection to find the box of that kind. It then records the extra scatter count, coins and crystals, clicks the box with `SendMessage("OnClick")` and steps one frame. The assertion checks all three values together, so crediting the wrong kind fails as surely as crediting nothing. The count is added directly to coins and cast to int for scatters and gems. I take this to mean `count` is a float, but that needs a look at `BoxBonus`. Waiting 4.5 seconds at the end lets each window close before the next one opens.

There are two edge cases. `First` throws if a window has no box of the wanted kind. I believe every box window offers each kind, but that should be confirmed; if it doesn't hold, the test will fail with an unclear message rather than pass by mistake. The reflection lookups also tie the test to the private field name `bonus`, which is acceptable in this suite since it already does the same for `points`.

This file only needs `using System.Linq` for `First`. The behaviours themselves may need work in the game code. That includes the line fade and re-show, the spins granted for four and five scatters, and the box crediting. Whatever is missing there has to change alongside these tests for them to pass.